When the Air Pearl task's response handling hits a failure (the GATT service is missing, or the version is invalid), it reports the failure and then also reports that it finished. Callers see two outcomes for one response. A failed response should report only the failure.

In the response handler, two branches detect a problem and call OnFailed(error, true). One is the missing-GATT-service case that builds an Error with AIR_PEARL_MISSING_GATT_SERVICE and logs it. The other is the invalid-version case with INVALID_VALUE. Neither branch stops execution, so control falls through to the unconditional OnFinished() after the if/else. The existing comment even admits that both a failure and a finish get reported. Whatever listens for these callbacks probably treats them as terminal. A double signal could advance a workflow after an error, or overwrite the failure state.

The smallest fix is to return right after each OnFailed call. I could instead wrap OnFinished in a success flag, but early returns match the shape of the code and keep the happy path unchanged. The comment then needs to say that OnFinished runs only when nothing failed. I should check whether other OnFailed calls in this class have the same fall-through. A test should drive each failing branch and assert that OnFailed fires once and OnFinished never fires. It should also confirm that a valid response still reaches OnFinished.